Test teardown for screen managers is uneven across the test classes. One test class has its own private helper that also destroys the manager's stored screen samples and any extra screens, while the shared fixture's teardown destroys only the manager, so other tests have to clean up their screens by hand or leave them behind. Every test should tear down a manager, its samples and its extra screens the same way. This keeps leftover objects from leaking into later tests.

Right now this test class has a private DropScreenManager. It walks manager.ScreensStorage (or an empty array when that is null) plus the gameObjects of the screens passed in, calls DestroyImmediate on each, and then hands off to GameFixture.DropScreenManager. That one only clears ScreenManager.Instance and destroys the manager's own gameObject. Other test classes cannot reach the private version. The tutorial tests, for example, destroy their choice screen by hand and then call the fixture. Anything that forgets that step leaks screen samples.

I will move the sample-and-screen destruction into GameFixture.DropScreenManager and give it a params GuiScreen[] argument. Existing single-argument callers keep compiling and now also get their samples cleaned up. The null check on ScreensStorage has to come along, because a manager may never have loaded samples. Every call site in this class switches to the fixture version and keeps the same arguments, and the private copy goes away. The tutorial test can pass its choice screen straight in rather than destroying it itself.

NewScreen and Sample currently build the root and its typed children with the same code. I will have NewScreen call Sample and then activate the result. Sample probably leaves its root inactive, and NewScreen's callers expect a live screen, so that needs a check before I rely on it. A test should confirm that after teardown no ScreensStorage samples or passed screens survive, that Instance is null, and that a manager with no storage tears down cleanly.